Each data-object controller names its "decide insert or update for me" mode differently (Analyza, Auto, Nezjistit, Zaznam and so on), so callers can't rely on one value. Callers should pass a single shared mode name, `save`, alongside `insert` and `update`, everywhere.

In this controller, when `Rezim` is `GRezimObjEnum.Analyza`, the save method runs `base.DbTestExists()` after `TrimValues()`. It switches to `Insert` if no row matches the key and to `Update` if one does. Only the insert path sets `a_insert` and applies defaults. Sibling controllers do the same thing under other member names. One of them decides from `ixs_ssa` alone, with no database lookup. A caller has to know which spelling each class expects.

The enum is being reduced to lowercase `save`, `insert` and `update`, so every comparison and assignment here has to use those names. The alternative is to keep per-class aliases, but that would keep the confusion. Behaviour must not change: the lookup still runs after trimming, and only the resolved insert path sets defaults. The enum declaration and every caller that passes the old names probably still need a look. A test should pin down that `save` gives insert for a missing key and update for an existing one, and that `aktivita` is left alone on update.